The equipment explorer class spells out its own class name every time it mentions one of its nested data types, as in Obnolia2EquipmentExplorer.Equipment or Obnolia2EquipmentExplorer.Attribute. This happens in the list field, the getter, the deserialization call, and nearly every property of the nested JSON model classes. The repetition makes the model hard to scan and inconsistent with the rest of the code, which is being tidied at the same time. The references should read as plain nested type names, and compiled behaviour, the public surface and JSON parsing must stay exactly as they are.

Today Obnolia2EquipmentExplorer holds a private List of Equipment in m_equipment. It fills that list with JsonConvert.DeserializeObject from the text it receives and returns it through GetEquipment, which the doc comment says may return null. The JSON shape is modelled by classes nested inside the explorer: Equipment, EquipmentData, Dag, Attributes, the many per-key attribute classes, LookTemperatureHoldingProfile and others. Each reference between them carries the full Obnolia2EquipmentExplorer. prefix. Inside the containing class that prefix adds nothing, because nested types are already in scope by their simple names. So the fix is mechanical: drop the qualifier everywhere it appears inside the class. That covers the field, the generic argument to DeserializeObject, the GetEquipment return type, and the property types in Attributes, Dag, LookTemperatureHoldingProfile, EquipmentData and Equipment.

I am not renaming the types, moving them to the namespace level, or flattening the model. Moving them out would change their full names and could clash with other types in ZalveRix.Obnolia2. It would also touch every caller that writes Obnolia2EquipmentExplorer.Equipment from outside. Keeping them nested and only shortening the internal references leaves the public surface untouched. Callers outside the class still have to qualify the names, and that is their business. The odd all-caps names such as CONFIGELLIGEQUIPMENT, YFID and RMMELIGIBLE stay as they are. The lowercase property names also stay, because they mirror the JSON keys Newtonsoft binds them to.

The one reference that needs care is Attribute. The attribute properties on the per-key classes will read simply as Attribute. If the file imports System, System.Attribute is also a candidate name. C# looks through the containing types' members before it looks at namespaces and using directives. So inside Obnolia2EquipmentExplorer, the simple name resolves to the nested Attribute class and not the framework base class. The same reasoning covers the other short names. Equipment, Manufacturer and EquipmentType are found as nested members first, so any namespace-level type with the same name in the project is shadowed inside this class. It is not picked up by accident.

Since the bound types are identical, the compiled output should be the same, and DeserializeObject<List<Equipment>> still targets the same closed generic type. The try/catch around parsing is left alone. So is the null-on-blank-input behaviour GetEquipment documents.

The same cleanup pass covers other files in the namespace, and those edits are of the same cosmetic kind. The time formatter's t2 becomes timeOfDay. The login form data local post_data becomes postData. Doubled semicolons after resp.status.Success = false go away. On the login screen, response1 becomes profileResponse and cLocationCode becomes locationCode. None of these change logic or messages. I should still build the whole solution, because a missed rename shows up as a compile error and not as a silent change.

There is little new to test, so a test should confirm that nothing moved. I would feed the explorer the sample array from the comment in the parsing method. Then I would assert that GetEquipment returns one item with zone 1, that equipment.dag.attributes resolves, and that lookTemperatureHoldingProfile.holdingTemperature has minTemperatureF 36 and maxTemperatureF 38. A blank-input case should still return null. I would also compile-check that a property typed as the nested Attribute accepts an instance of that nested class, which shows the name did not bind to System.Attribute.